The pulling view code carries casts that do nothing, such as casting a string getter's result to string or a float value to float. They clutter the title, inclinometer and unit-conversion code and raise compiler or analyzer warnings. The code should read cleanly with identical behaviour.

Three casts look redundant. The pane title is set from document.GetString("name") cast to string, and the getter probably already returns a string. The Murata inclinometer path builds its tuple from frame.Deg_X and frame.Deg_Y, each cast to float. The Rinstrum unit switch falls back to parsedValue cast to float. The Murata casts are redundant only if Deg_X and Deg_Y are already float, which I still need to check. In the switch, the kilonewton and newton arms mix parsedValue with float literals, so parsedValue is probably float. If so, dropping the casts leaves the tuple type and the switch's result type unchanged.

I will delete the casts rather than add suppressions, because they carry no meaning. Other files in the project are left as they are. A test should confirm that titles, inclinometer angles and force values in each unit stay exactly as before.